Many tests, and the client's own send path, each repeat the same few lines that serialize a protobuf message into a Packet and then either write it to a stream or hand it to the facade as a server push. This should live in one place, so tests read as intent and the copies cannot drift apart.

In this MainPage test I serialize an HPAccLoginInfoRet into a MemoryStream with the generic ProtoBuf.Serializer.Serialize, wrap the bytes in a Packet for opcode 81602, and send it through ApplicationFacade under the string "81602". RechargeTests does the same for 16004. EquipTests and SkillTests each keep a private Push helper that uses Serializer.NonGeneric. PacketManager.sendProto and StartTests write the same kind of packet straight to a stream. PopupTests also builds one, with an empty body for opcodes that carry no message.

I'll move the serialization into a static factory on Packet that gives an empty body when the message is null, because sendProto and PopupTests depend on that. The facade push becomes a public static on TestGame, so the private Push copies go away. This call site then collapses to a single push, and the assertions on the LoginRewards button, the new_mc marker and the DayLoginTips text stay as they are. Going through the non-generic serializer should encode the same bytes for these concrete message types. The existing assertions pin this down, and it's probably worth adding a direct test that a null message gives an empty body.